When a Centrapay refund request reaches the service but the answer is lost, for example through a timeout, trying the refund again sends a fresh external reference. The service then treats the retry as a new refund, and the customer is refunded twice. A retry of the same refund, for the same payment request and amount, should be recognised as a duplicate, so that the refund is made only once.

Right now RequestForRefund builds the request body with a new Guid.NewGuid() as externalRef on every call, and its own summary says a repeat is not seen as a duplicate. The handler in InitiateRefund already treats a REPEAT_REFERENCE error as success, but that case can never fire for a retry because the reference always changes. The fix is for the reference to stay the same across retries of one refund. I keep a nullable tuple of payment request Id, amount and reference on the instance. RequestForRefund now takes the Id and reuses the stored reference when the Id and amount match. If either differs, it makes a new one. I clear the tuple once ProcessRefund returns, and also in the REPEAT_REFERENCE case, because then the refund is confirmed either way.

An exception that is not a CentrapayApiException, such as a WebException from a timeout, leaves the tuple in place, and that is exactly the retry case. Any error code that means the refund really failed probably should not clear it either, since a retry with the same reference does no harm. One catch: a deliberate second refund of the same amount on the same request, made right after a lost answer, would be folded into the first. I accept that trade. The test wraps the API in a proxy that drops the first refund answer with a timeout. It checks that the second InitiateRefund returns true and that the stub records 200 refunded, not 400.